Several names in the pen input handling code do not say what they do, and that makes the code hard to follow. The method called when a pen or touch press should record a calibration point is named as though it were a state. The window handles for the LightPenIII and LightPen3_Lite companion windows use a name left over from some unrelated "playprop" window. The handle for the "Dual Pen White Board" window is named like a debug port. I want these names to describe their jobs so the swipe and calibration paths read clearly. Behaviour must not change at all.

This file handles both touch reports and pen button events. In each path, a press made while IntoCalibration is true and cursorControl is not true calls calibrationstate(). That method, defined in the calibration code elsewhere, switches on calibrationState and records the point for the current corner. So "calibrationstate" reads like a property or an enum, not an action. A reader scanning the input handler cannot tell that this call captures a calibration sample. I'm renaming it takeCalibrationPoint, which says what happens on that press. The calibration file is being updated alongside: the definition is renamed there, and target_Click becomes moveTarget, since that method positions the target and has nothing to do with a click event.

The swipe code at release is the second problem. In the touch path and the pen path alike, I look up two windows by title, "LightPenIII" and "LightPen3_Lite". The handles are stored in playpropHandle and playpropHandleLite. Nothing in this code refers to a "playprop" window, so the names point the reader at the wrong target. I'm renaming them lightPenHandle and lightPenLiteHandle so each one matches the title it was found by. In the same way, ptrCommDebug holds the handle for "Dual Pen White Board" and is only used to send WM_AP when MouseorPoint is set. It becomes whiteBoardHandle.

I'm keeping this to renames on purpose. The two release paths repeat the same four edge-swipe blocks: right, left, top and bottom, each sending a WM_*SIDE message to both windows. Pulling them into a shared helper is tempting. But the copies are not identical. The pen path also clears buttonDown before it returns. The touch path calls Win32Api.FindWindow and Win32Api.SendMessage, while the pen path calls unqualified FindWindow and SendMessage. In the touch path, the right-side block messages the Lite window first, but the other blocks message the full window first. A merged helper would have to settle all of those differences, and doing so quietly changes ordering and state handling. That belongs in its own change, so here every call keeps its arguments, target order and return points.

A few details must survive the rename. A handle can be null when its window is not running; the existing comment notes this. Nothing changes there, because only the variable names differ, not the lookup or the send. The flag conditions stay exactly as they are. For example, a right swipe fires only when RightSideFlag is set and neither TopSideFlag nor BottomSideFlag is. Each flag is still cleared before its early return. The calibration guard still checks cursorControl != true, and the else-if branch for !IntoCalibration is untouched.

These are local variables and private methods, so outside code cannot depend on their names. Still, I need to search the whole project for remaining calls to calibrationstate and target_Click. The partial class may call them from places I have not checked yet, and the compiler will flag any I miss. The other file also renames previewform_btn_OK_Click to previewform_Msg_Detect_Click, to match the Msg_Detect button it is wired to, plus a local for the About dialog. Those renames are independent of this file.

No new behaviour means no new test logic. What a test should confirm is that things behave exactly as before. A press during calibration should still advance through the four corners and fill dstX and dstY. An edge swipe in either the touch or pen path should still deliver the matching WM_*SIDE message to both LightPen windows. In the pen path it should also leave buttonDown false. In MouseorPoint mode, a release should still send WM_AP to the white board window.